When the text game logic is re-entered while it is already active, and the main camera is not current at that moment, playback waits for the camera. Once it switches, playback restarts from the beginning instead of moving on to the next item. Re-entry should continue to the next item, as it presumably does when the main camera is already current.

DoEnterLogic calls base.DoEnterLogic, which sets isActive. If the current camera is the main camera, playback starts right away. If not, it sets waitForCameraChange, and Update later calls Play() once k.cameraManager.GetCurrentCamera() equals mainCamera. That deferred path always uses Play(), so the fact that we were already active is lost. I have to capture isActive before base.DoEnterLogic overwrites it. Reading it afterward would always be true.

I'll keep a second flag next to waitForCameraChange, set from the earlier isActive value only in the deferred branch. Update then picks PlayNext() or Play() from it. I prefer a stored flag to recomputing in Update, because by then isActive no longer tells us anything. The immediate branch should probably already choose correctly, but I need to check that. The flag is reassigned on every deferred entry, so a stale value can't carry over. A test should check that re-entering while active with a non-main camera advances after the switch, and that a fresh entry still calls Play().